When a menu permission is granted to a system group or to a user, its ancestor menus should be granted too, so the whole path up to the root shows in the left menu. Today this goes wrong. Some ancestor levels are skipped, a parent can be inserted again even when it is already granted, and a menu that has no parent is never granted at all. Every ancestor, up to and including the root, should end up granted exactly once, for both groups and users.

Both AddParentPermissionForSystemGroup and AddParentPermissionForUser load a menu and look for an existing permission on menu.Id. Then they return early if the menu has no ParentMenuId, load the parent menu, and insert a permission for menu.ParentMenuId. The check and the insert are about different menus. The recursion then continues with parentMenu.ParentMenuId, which is two levels up. So the parent gets inserted without checking whether it already has a permission, the grandparent gets checked but never inserted, and the pattern repeats up the tree. A menu with no parent also returns before anything is written, so it is never granted when it is the one passed in. That explains the skipped levels and the duplicate rows.

I want each call to handle exactly one menu: check menu.Id, insert menu.Id if it is missing, then recurse on menu.ParentMenuId. The early return for an empty ParentMenuId and the extra lookup of the parent menu are no longer needed. The next call receives the parent id and deals with it, and the root then gets granted like any other level. For this to stop, the start of each method has to return when the id is empty or the menu is not found. That part sits above what I'm editing, and I still need to confirm it does this for both methods. The first argument, parentMenuId, is passed through unchanged, and its role is unclear to me, so I leave it as it is.

Tests should grant a menu three levels deep to a group and to a user, and expect one permission row for each ancestor, including the root. A second test should pre-grant the middle ancestor and check that no duplicate is created for it and that the levels above it are still granted.